The BEView component subscribes to the app state's change event and never unsubscribes. After the component is removed, the shared app state still holds a handler that keeps it reachable and keeps calling StateHasChanged on a dead component. Separately, refreshing the dashboard throws when no dashboard layout has been set. Disposed views should stop reacting to state changes and release their references, and a refresh with no layout should quietly do nothing.

Right now OnInitialized attaches an anonymous lambda to appState.OnChange. An anonymous lambda can't be detached later, so every BEView that is ever created stays referenced by appState for as long as appState lives. Each state change also fires StateHasChanged on components that may already be torn down. The fix is to subscribe with a named private method, OnAppStateChange. Then BEView can implement IDisposable and remove that same delegate in Dispose, which Blazor calls when the component leaves the tree. Storing the lambda in a field would also work, but a method group is simpler and does the same job. Dispose should only unsubscribe. Removing a handler that isn't attached is harmless, so calling Dispose twice is fine too.

RefreshDashboard awaits dashboardLayout.Refresh(), but nothing in this render tree assigns dashboardLayout, so it throws a null reference when the reference isn't set elsewhere. I'll guard the call so it is skipped while the field is null, and update both doc comments to match. Whatever is supposed to set dashboardLayout still needs a look separately. Tests should check two things: after the component is disposed, raising OnChange no longer re-renders it, and RefreshDashboard completes without throwing when dashboardLayout is null.